Inserting a table from the editor's Insert Table menu loses the formatting of the text already in the document. Earlier text should keep its fonts, sizes and styles. The table should still be added at the end, starting on a new line after the existing text.

Today mnuInsertTable_Click reads the whole rtf.Rtf string and finds the last "}". It splices TableRTF in just before that brace and assigns the whole string back to rtf.Rtf. Reloading the entire document this way is what the complaint points at: the earlier runs lose their fonts, sizes and bold or italic styles. The old test missed this because it only checked the text. Placing the table at the end no matter where the caret is was intended, so I keep that. Rather than editing the full RTF string, I move the selection to rtf.TextLength with zero length. Then I set SelectedRtf to a small fragment that opens with \rtf1 and \par, followed by TableRTF and a closing brace. Only the insertion point is touched, so the document before it is not reloaded. The leading \par puts the table on its own line after the existing text.

The caret moves to the end as a side effect. That is probably fine. The test should first give two words different fonts, put the caret at 0 and insert the table. It should then check that the text starts with "Hello World", a newline and "Column 1", that "Column 2" is present, and that the font at each word is unchanged.